When the device gains or loses internet access, the page does not react. The offline indicator, and anything else bound to the connection state, keeps showing whatever it showed before. The view model should update the UI immediately when connectivity changes and when the page appears.

In Appearing, the view model reads Connectivity.NetworkAccess and stores the result in the backing field networkConnectionFound. Connectivity_ConnectivityChanged writes to the same field, setting it true and calling Refresh when access becomes Internet, and false otherwise. Writing the field directly skips the property setter, so no change notification is raised. Bindings on the view never learn the value changed.

The fix is to assign through the NetworkConnectionFound property at all three places, so the setter raises PropertyChanged. I expect the property already exists with a notifying setter, but I still need to confirm that. I could raise OnPropertyChanged by hand after each field write, but that duplicates what the setter should own. One thing to check is that the ConnectivityChanged event may arrive off the UI thread, so the binding update may need to be marshalled. A test should pin down that toggling connectivity raises PropertyChanged for NetworkConnectionFound with the correct value.